In the PDF printing code, the string format used for the tab-stopped text rows is declared on one line and assigned a few lines later, with comments in between. The same split appears in another printing routine. This makes the setup harder to read. It should be declared where it gets its value, in both places, with the printed output unchanged.

Right now the method declares `PdfSharp.Drawing.XStringFormat f;` on its own. The comment block about sharing `f` across rows sits between that line and `f = PdfSharp.Drawing.XStringFormats.Default;`. Nothing reads `f` between the declaration and the assignment, so the split has no purpose. It only makes a reader look back up to find the type. I plan to fold the two into one initialized declaration just below the comment, so the comment sits right above the variable it describes. Then `SetTabStops`, `Alignment` and the baseline setup follow directly. I keep the explicit `XStringFormat` type rather than switching to `var`, to match the other routine's style.

The other printing routine has the same pattern with `XStringFormat format`, and I give it the same treatment so the two stay alike. This is a readability change only. The value is still taken from `XStringFormats.Default` and configured in the same order. There is nothing new to test beyond checking that the printed tables still line up.